Box selection of bend endpoints only works if the mouse is dragged in one direction, left to right and toward smaller z in the drawing plane. A drag that starts at any other corner selects nothing, which surprises users. Selection should work whatever the direction of the drag. Separately, the registry key read at startup should not be left open.

Right now the containment test for each endpoint compares p against x1 and x2 in a fixed orientation. It requires p.x between x1.x and x2.x, and p.z at most x1.z and at least x2.z. If the drag starts to the right or on the other z side, the range is empty and nothing matches. The fix is to normalise the box: test p.x and p.z against the min and max of the two corners on each axis. I do this at the comparison instead of swapping x1 and x2 earlier, because each axis can be reversed on its own. Swapping whole corners would not fix a drag that is reversed on just one axis. Bounds stay inclusive. The rule that only the first contiguous run inside the box counts stays as it is.

A test should drag the same region backwards and get the same selection as the forward drag: 1 and 2. While I'm in startup, I close AppRegKey once the filename is read, since it is not used after that.